On the Restriction of Reliefs form, two current-year figures are saved into each other's fields. Whatever the user enters as recalculated income ends up stored as taxable income where 2A does not apply, and the reverse also happens. The interest-paid-to-acquire-company relief also picks up a spouse value, while every other spouse amount on this single-person screen is stored as zero. I want each box to save to its own field and the spouse amount for that relief to be zero. Otherwise the saved figures, and anything computed from them, are wrong.

The save routine copies each textbox into the matching property on objRestrictionofReliefs through SetDoubleValue. Two of those assignments are crossed. recalculatedincomeself reads txt_taxableincome2anotapplyself_cy, and taxableincome2anotapplyself reads txt_recalculatedincomeself_cy. So the two values trade places on save. This looks like a copy slip between neighbouring lines, not a deliberate mapping. Every other self assignment follows the pattern of property name matching the textbox name with a _cy suffix. The fix is to point each property back at its own textbox. I'm keeping the one-box-per-property pattern and not adding any conversion step.

The spouse half of the interest relief is a separate problem. Right next to it, baholidaycampusedspouse is set to 0, and the same holds for the other spouse fields I can see, such as recalctaxableincomespouse and stallionfeeusedspouse. relintpdaqcompspouse is the only one that reads txt_relintpdaqcompspouse_cy. I'll set it to 0 so it matches the rest of the current-year section. Whether that textbox should still appear on the form, or is read anywhere else, probably needs a look. I'll leave the markup alone for now.

The loading code that fills these textboxes from a saved record may have the same two fields crossed, so I'll check it. If it is crossed, saving and then reopening would hide the error, because the values would swap back on load. A test should enter different values in the recalculated-income box and the 2A-not-apply box, save, and assert that each lands in its own property. It should also assert that relintpdaqcompspouse is 0 even when the spouse box holds a number.